The attachment export code assigns the results of Directory.CreateDirectory to local variables, attachmentDirectory and tempAttachmentDirectory, that are never read. They add compiler warnings and noise. Folder creation and attachment saving should behave exactly as they do today, without the dead locals.

In the attachment loop, when the long file name passes the StringTable check, the code creates a folder before calling attachment.Save. With SeparateAttachments off, it creates the folder under destinationRoot plus relativePath. With it on, it creates it under outputFolder. Each branch stores the returned DirectoryInfo in a local, attachmentDirectory or tempAttachmentDirectory, and never reads it. The call is still needed, because it makes the folder and does nothing if the folder already exists. Only the assignment is wasted. So I keep the call and drop the variable, rather than removing the call or swapping in an Exists check.

The same pattern of unused DirectoryInfo, DialogResult and Process locals shows up in other export code, so I clean those in the same way for consistency. I leave the paths, the branch conditions and the save targets alone. Nothing changes at runtime, so a test only needs to confirm that an export with each SeparateAttachments setting still creates its folder and writes the attachment there.